The profile tab screen has fallen out of step with its base view controller and its view model. Both were reworked, and the screen still refers to the old scroll view and to view model members that no longer exist under those names. The name and initials, the SSN note, the biometrics, data-sharing and paperless switches, the feedback button, the add-account and unlink actions, the manage-account button and the unlink dialog all need to work again. The layout and the dropdown scrolling should behave as they did before. Without this, the screen fails to build or shows empty, dead controls.

The profile controller builds its layout inside a scroll view it gets from its base class. In CreateView it adds the double-tap recognizer and the content stack view to that scroll view. In CreateConstraints it pins the scroll view to the top, left and right of View. It also makes the content stack at least as wide and as tall as the scroll view, and exactly as wide. The dropdown toggle calls ScrollRectToVisible on the same view with a 75-point offset. The base class now exposes this view as KeyboardFriendlyScrollView, and the support tab controller is moving to that name in the same way, so every ScrollView reference here has to follow. I could add a ScrollView alias in this class, but the other controllers are renaming rather than aliasing. Two names for one view would only hide which one is meant, so I'll rename all of them.

The second problem is the bindings. The view model's members were renamed, and MvvmCross mostly fails quietly on a missing source property. The result would be blank labels and switches that do nothing. The expression-based bindings won't compile against the new view model anyway. So I'm remapping each binding to the member the view model now exposes. The name text goes to ProfileUserFullName. The SSN note, for both the plain binding and the NSAttributedText binding through AnnotatedTextValueToStringConverter, goes to NameSSNNoteText. The three switches go to BiometricsIsUsed, ToggleDataShare and PaperlessToggle, and biometrics visibility goes to BiometricsOptionVisibile. The paperless label goes to PaperlessBillingSwitchText. The feedback button's command goes to AlwaysOnFeedbackSurveyCommand, and its visibility to CanShowFeedbackButton. Some of these names are spelled oddly, such as BiometricsOptionVisibile and AddAcountCommand. The binding has to match the view model exactly, so I'll copy them as they are and not correct them here.

A few mappings need more care. The initials label takes its text from ProfileInitials on the view model now, not from CustomerDetails.Initials. Its background colour and corner radius still come from CustomerDetails, so the two sources must stay consistent. The dropdown's InvokeOnCommand and the unlink button's ClickCommand both point to ShowUnlinkAlertCommand. Either path should raise the alert, which then reaches the view through the Interaction binding, now sourced from vm.Interaction. The manage-account button's ClickCommand is still set directly in CreateView, now to ManageMyAccountCommand. That assignment still needs the ViewModel to exist when CreateView runs, as the existing comment notes.

For the add-account button, I'm binding ClickCommand by name, using nameof on Custom.ButtonWithImage, to AddAcountCommand, instead of using the lambda form. That keeps the target property checked at compile time against the custom button type while letting MvvmCross resolve it by name. It probably matters because of how that control exposes the property, but I should confirm that before relying on it elsewhere. I'm also bringing in the Themes.Resources namespace, which the SMS disclaimer controller is adopting too. I should check which type this file actually draws from it.

Other controllers are being updated the same way in parallel. I still need to look over any other subclass of this base controller for leftover ScrollView references. I also need to confirm that every view model member named here exists and is public with the expected type. In particular, the three switch properties have to be settable, because those bindings are two-way.

A test should pin down that no binding fails to resolve, which means watching the MvvmCross binding trace while the profile tab opens. It should check that flipping each switch changes the matching view model property, and that both unlink entry points raise the same alert. It should also confirm that the layout still fills the screen and that opening the dropdown still scrolls it into view.